Several signatures in the chase/route code and the playback records spell types out the long way, with names like System.ValueTuple<BoardPoint, BoardPoint> and fully qualified System.Collections.Generic.IReadOnlyList. That makes the public API hard to read and inconsistent with the rest of the codebase. Clean these declarations up to the idiomatic short forms, with no change in behaviour or binary shape.

ChaseRoute.Runner and ChaseRoute.At return System.ValueTuple<BoardPoint, BoardPoint>, and the private Directions table is typed System.ValueTuple<int, int>[] even though it is initialised with tuple literals like (1, 0). ChaseLoop.At does the same. The C# tuple syntax (BoardPoint, BoardPoint) compiles to exactly the same ValueTuple type, so switching to it is purely cosmetic. Callers that deconstruct or read Item1/Item2 keep working unchanged. I'm not adding element names such as (Position, Facing). That would read better, but it goes beyond a spelling cleanup, and names only change the tuple-element metadata and what callers see in the IDE. I'd rather keep this change free of any API-surface question.

The same problem appears in the PlaybackFrame and Scenery records, which write System.Collections.Generic.IReadOnlyList in full. PlaybackFrame's file already has using System.Collections.Generic, so the short IReadOnlyList resolves there. Scenery's file probably needs that directive too, so I should check it before shortening. Nothing needs a new test. The existing build and tests passing unchanged is the check that types and behaviour stay identical.